When bytes fail to parse, CreateDTOFromBytes quietly returns a DTO marked DataFormartError, with the exception message stashed in LocalState. This hides the real parse failure and its stack trace from callers. The exception from deserialization should reach the caller, and the generic overload should do the same.

Both CreateDTOFromBytes overloads now wrap FromBytes in a try/catch that swallows any Exception. The non-generic one builds a DTO through CreateCode(EnumMessageCode.DataFormartError). The generic one uses CreateDTO<T>(EnumMessageCode.DataFormartError, null). Each copies ex.Message into LocalState. A caller that forgets to check MsgCode carries on with a DTO that has no real data, and the original exception type and stack trace are lost. I want both overloads to return FromBytes directly so the deserialization exception reaches the caller, and I'll drop the doc comments that promise DataFormartError.

I could keep the catch and rethrow a wrapped exception, but a plain pass-through is simpler and keeps the original exception intact. Callers that relied on checking for DataFormartError after these calls still need a look. They probably need their own try/catch now, and LocalState may no longer be set on this path. A test should feed malformed bytes to both overloads and assert that an exception is thrown, not a DTO returned. Valid bytes should still round-trip through ToBytes.